The conversion code that turns a list into a typed array, switching on the element's full type name, uses cryptic abbreviated local names in two branches: "sarry" in the string branch and "selecList" in the Selection branch. They are hard to read and look like typos, which slows down anyone maintaining the converter. Rename them to clear, descriptive names. Behaviour must stay exactly the same: same arrays, same element casts, same return values.

The method switches on o.GetType().FullName. For each known type name it allocates an array sized to ar.Count, casts every element of ar into it, and returns it. In the "System.String" case the local is called sarry. In the Selection case (under the SequenceScanLibrary ControlNS namespace) it is called selecList. Both names are clipped and read like misspellings. I want stringArray and selectionList, so the purpose is obvious at a glance. The fix is purely cosmetic: the loops, the casts and the returned arrays are unchanged.

Other branches also use inconsistent names, such as Ar0 and LinkButtonAr1. I could normalise them all. That would widen the edit across many cases, though, and I'd rather keep this confined to the two clearly misspelled names. The locals in every case share the switch block's scope, so a rename could collide with a name declared in another case of the switch. I still need to check that stringArray and selectionList aren't already declared anywhere in the switch or the enclosing method scope, since C# forbids redeclaring a name visible in the same switch block. I'll leave the existing mixed tab and space indentation and the trailing whitespace alone, to avoid noise.

No other file should need touching. A test would only need to confirm that a list of strings and a list of Selection objects still come back as correctly typed arrays with the same contents and order.